The code element header template class does not build. Its enable flag and its export level are wired to the interfaces through plain methods, and a method cannot fill an interface property. Its XML loading and saving also calls option helpers by names the options base class probably no longer offers. In addition, the template list shows the description in the column headed "Language". I want the class to compile, keep reading and writing the same Active and AppliesTo nodes with the same defaults, act correctly through its toggle and export interfaces, and show the template's language in the second column.

TemplateInfo has IsActive and SetActive, and both claim to implement IToggleable.IsEnabled. TemplateKind claims to implement IExportable.Level. The other rule classes use IsEnabled as something you both read and assign, so it is a property. Level is probably a property as well. VB will not let a Function or Sub implement a property, and it will not let two members implement the same one. That is why the class fails to build.

I could turn IsActive and SetActive into one property, but other code probably calls them by name. I would rather keep them as they are and remove their Implements clauses. I will make the class Partial and put the interface side in a small companion part. There, a private Boolean property implements IToggleable.IsEnabled by forwarding to IsActive and SetActive. A private read-only property implements IExportable.Level by returning TemplateKind, which stays at 18. RegistryReviewRule and RuleNode have the same broken wiring. They are being made Partial in the same way, so all three classes follow one pattern.

The XML calls move to OptionsPageBase.ReadValue and OptionsPageBase.WriteValue, the names RegistryReviewRule now uses. The defaults do not change: a missing Active node still gives True and a missing AppliesTo still gives 0. AppliesTo is still written as an integer and cast back to AddInSupport.HeaderKinds on load. I need to check that ReadValue picks the right overload for a Boolean default and for an Integer default. I also need to check that WriteValue accepts both types. Otherwise Active could come back as text, or the number could fail to convert.

The category names are TextDescription and TextLanguage, so the second item from ToStringBinding should be LanguageName, not Description(). A test should save a template and load it again, and the active flag and AppliesTo should survive. Loading a node that has neither element should give active True and AppliesTo 0. Setting IsEnabled through IToggleable should show up in IsActive. Level through IExportable should be 18. The list binding's second item should be the language name.